The world map draws its cities as soon as the 13000 map list arrives. The city cells also read the player's recruit list, which may not be loaded yet, so they can show wrong state or fail on first entry. Leaving a region view for the whole map (air 0) also leaves cells in their region-view look, and an air-map flag left from an earlier visit stays set when the scene opens again. Cells should draw only once both the map list and the recruit list are in. The scene should always open in, and return to, a clean whole-map view.

Right now the 13000 reply handler calls ShowMapList as soon as SetMapList succeeds. The cells read the recruit list, so whether they draw correctly depends on whether that list happens to be loaded already. The tests hide this by setting app.dicMyRecruit to an empty dictionary before the scene starts. I want the order to be explicit. After a good map list, I'll ask for the recruit list with NetManager.RecruitReward. Then ShowMapList runs when the MCITY_GETRECRUITUNIT reply comes back. I'd rather not build the cells first and patch them again once recruits arrive. That would mean two passes and a short window where the cells show the wrong state. I'll update the reply comment on MsgDelegate to match. One thing still needs a look: ShowMapList will now run on any recruit reply while the delegate is registered. If that reply can come from somewhere other than this request, I need to confirm ShowMapList copes, for example when the map list isn't in yet.

For the air view, AppDelegate.iShowAirMapNow has to be reset to 0 in the scene's start, before GetMapMain, so a stale value can't carry over from an earlier visit. MoveCameraToAir with iAirID 0 means the whole map. In that case it should clear the flag, call ChangeCellStatus(0) on every cell in dicMapCell, and call ShowOutAirMap(true) on each. This reset has to come before the early return on a null arrTfAir, an out-of-range id or a missing Camera.main. Otherwise a scene without a camera would skip the reset.

The tests should stop seeding dicMyRecruit. They should wait until the recruit reply has filled it in and only then step the engine, so any cell that reads recruits before the list arrives shows up as a failure. The cells also need the WuDing and MingZi parts that the whole-map reset touches. A test should cover moving to air 0 and check that the flag is 0 and the cells are back in the whole-map state.